One method of the QHDEDUMYSQL class wraps GetIdContent lookups in Convert.ToString: the look-up of fipbxm from tb04dxmc, of firyid from tb06yyjh, and the WEB-branch comparison against the session's qyytxid. These wrappers add noise and hide what type the lookup returns. They should go, so the code reads plainly. Behaviour must stay exactly the same, including the blue bold highlighting for the current user and the "****" result.

In this method, each GetIdContent result is passed through Convert.ToString before use. fipbxm comes from tb04dxmc by id. firyid comes from tb06yyjh when exactly one matching row exists, and is then handed to Getpbxm. In the WEB branch the firyid lookup is compared with the session value qyytxid to decide whether to wrap strret in blue bold font markup. GetIdContent probably already returns a string. If so, the compiler picks the Convert.ToString(string) overload, which hands back its argument unchanged. That makes the wrappers redundant.

Before I drop them I need to confirm GetIdContent's declared return type is really string. The reason is the WEB comparison. With a string on both sides, == compares values. If the method returned object, removing the conversion would turn that check into a reference comparison and quietly stop the highlighting. Null handling is the other edge case. Convert.ToString(string) passes null through as null, so a missing row behaves as it does now only if the string overload was the one being called. I also want to check that Getpbxm's parameters take strings for firyid and fipbxm, so the assignments still compile.

Nothing else needs to change. The session side still uses Convert.ToString because Session returns object. A test should pin down three cases. When the lookup matches the session user, the blue bold markup still appears. When Getpbxm reports a match, "****" is still returned. When no row is found, the output is unchanged.